In the Mercari scraping routine, the local variable `kanriNo` holds the text found next to the "配送の方法" label on the item page. That value is the shipping method, not a management number, so the name misleads anyone who reads or maintains the code. The variable should be named for what it holds. The scraped output must stay exactly the same.

Right now `kanriNo` starts as an empty string alongside `url_mercari`, `description`, `purchase_date` and `seikyu_name`. In two separate branches, the code loops over the `span[slot='body']` elements. When it finds one whose text is "配送の方法", it copies the matching `span[slot='title']` text into `kanriNo` and breaks. The value then goes into the row that gets added, between `purchase_date` and `seikyu_name`. "配送の方法" means shipping method, so "kanri" (management) number is simply the wrong name. A reader could easily think this column holds an ID, and any later code that needs a real management number could end up using the wrong field.

I'll rename the variable to `shipping_method` everywhere it appears: the declaration, both assignments and both row insertions. Nothing else changes. The lookup logic, the element-position pairing and the row order all stay as they are, so the output is identical. Because this is a local variable, no other file depends on it. Any column header or export label meant to match it still needs a check, but that is not part of this rename. A test should confirm that the fourth field of each row is still the shipping-method text and stays empty when no "配送の方法" label is present.